The point-of-sale item window carries two public static helpers that have nothing to do with the sale itself. One builds the list of grade combinations for a product from initial grade stock and goods-entry items. The other fills a combo box with that list. They make the sale screen depend on stock and entry tables and suggest it owns grade-combination logic, which it does not. I want them gone from this window so it only holds what selling an item needs, with the project still building and behaving the same everywhere.

Today ListarGradesCombinacoesProduto queries ralritor_estoque_inicial_grade_produto and ralritor_entrada_produto_item for the product and materialises both. It skips rows without a combination and keeps only one entry per codi_combinacao_grade, each built as an ItemCaixaCombinacao with the trimmed nome_combinacao_grade as text, and returns the list sorted by text. CarregarGradesCombinacoes sets ItemsSource with another sort by text and selects index 0. If the list is empty it leaves the combo box untouched. None of this touches ItemAtual, the unit-of-measure handling or anything else the sale window does. It is misplaced public surface that other code could couple to.

One could instead make the two methods private or mark them obsolete. I'd rather delete them outright. Private would still leave stock and entry queries inside a sale screen, and obsolete would keep dead weight around. They are static, so they use none of the window's instance state. If grade-combination lookup is still needed, it belongs with the product or stock code, probably as its own helper there. I won't assume such a helper already exists.

The real risk is callers. Because the methods are public static, other screens may call them through this class name. I need to search the whole solution for both names. Each caller must either move to wherever grade combinations are handled or drop the call if it is dead. A clean build is the first check. After that, the sale window should still open, load a product and react to unit-of-measure changes as before. Any screen that showed grade combinations should still list them deduplicated, sorted by name, and with the first one selected.